Every IL2CPP wrapper method in the interop layer repeats the same boilerplate. Each one stackallocs an argument array, calls il2cpp_runtime_invoke, raises any native exception, and turns a null-or-pointer result into a managed object. The repetition makes wrappers noisy and easy to get subtly wrong. Each wrapper should shrink to a single readable expression. Behaviour must stay the same.

GameAssetLoader.LoadGameAssetsAsync stackallocs one IntPtr and fills it with IL2CPP.Il2CppObjectBaseToPtr(assetManager). It invokes NativeMethodInfoPtr_LoadGameAssetsAsync_Public_Static_UniTask_AssetManager_0 with IntPtr.Zero as the instance, because the method is static. It then calls Il2CppException.RaiseExceptionIfNecessary and returns null for a zero result, or Il2CppObjectPool.Get<UniTask> otherwise. AssetManager, UniTask, GameLoadingPopupPresenter and BaseScenePresenter follow the same pattern. I am moving all of them onto shared helpers in one pass: NativeMember.Call takes the method pointer, the instance (null for static) and the argument pointers, and NativeMember.Wrap<T> does the zero check and pool lookup.

This method passes only a reference argument, so it no longer needs unsafe. Wrappers that take the address of a value-type parameter, like WaitForSeconds or ChangeScene, keep it. The static case must pass null for the instance, and Call has to map that to IntPtr.Zero. I still need to check that it does, and that it still raises the native exception. Once the file no longer references Il2CppObjectPool, the Il2CppInterop.Runtime.Runtime using can go. A test should pin down three things: a zero native result comes back as null, a thrown native exception still surfaces, and the AssetManager pointer reaches the invoke unchanged.